The message pager misbehaves when the message count shrinks, for example after deletions or a refresh. Page-number links appear for pages that do not exist, and the current group of page links can point past the last page. Only real pages should be listed, and the group should remain valid.

Right now the code recomputes pageCount as the ceiling of the message count divided by pageSize. It leaves pageListIndex, the current group of page links, untouched. When the list then fills in the page links, it sets each PageIndex to pageNumbers.Length * pageListIndex + i and makes every link visible. So a partial last group shows links past pageCount. If messages were removed while a later group was active, the whole group can lie beyond the last page. That leaves the user with dead links, and the next-ten logic probably works from a group that is out of range.

I plan to clamp pageListIndex right after pageCount is computed. When it is positive and its first page index is at or beyond pageCount, I move it back to the group holding the last page, (pageCount - 1) / pageNumbers.Length, using Math.Max so that zero pages gives group 0. I also set each link visible only when its PageIndex is below pageCount. Clamping keeps the next-ten and previous-ten links consistent with the group. Tests should check 11 pages with group 1, which should show only one link. They should also check a drop from 25 to 5 pages while group 2 is active, and zero messages.